The Fennobex work-order form imports a sheet and stores its orders, but after that the user can only browse them. Modificar and Eliminar appear on the form, yet clicking them does nothing, and Grabar always inserts new orders. A user who finds an order must be able to change its state and observation and save that change, and must be able to delete the order after confirming. The tests should also prove that searching finds a stored service sheet or order by its number, and that deleting it, once confirmed, really removes it from the database.

Right now `PlanillaOrdenTrabajoExcel` wires only Nuevo, Grabar, Buscar and the navigation buttons. Nothing handles the Click of `cmdModificar` or `cmdEliminar`. `Grabar` always calls `OTFennobex.Insertar` with the header tags, `TextBox20` and `dtDetalle`. On success it clears the form with `Limpiar`, sets `CargarDatos` and calls `VerificarDatos`. There is no way to save a change to an order that is already stored, and no way to delete one.

I'll add Click handlers for both buttons that call a `Modificar` and an `Eliminar` routine on the form. `Grabar` then has to know which mode it is in. The obvious choice would be a boolean field. The other forms, though, carry the mode in the button caption, where Modificar sets "&Grabar Mod.", and I'd rather stay consistent with them. So `Nuevo` resets the caption to "&Grabar" before it opens the import dialog, and `Grabar` branches on the caption. In "&Grabar" mode it keeps the current `Insertar` path. Otherwise it calls `OTFennobex.Modificar` with the order key from `TextBox3.Tag`, the company, the observation in `TextBox5`, the state in `TextBox20`, the date string and `dtDetalle`, and shows "Registro Modificado" or "Registro No se Modifico".

After a modification, clearing the screen would be wrong. The user just edited that order and should see it as it is now stored. So in that case I put the caption back to "&Grabar" and reload the order through `AsignarDataBindsBuscar`. The insert path still clears and reloads the list as it does today. Both paths end by disabling Grabar and moving the focus to `cmdNuevo`. `Eliminar` has to ask for confirmation, delete the order shown, and then show another stored order instead of leaving the screen blank. I still need to check how `dtCodigo` and the navigation pick the next key.

The tests drive all of this through `Pantallas`, which answers the dialogs. For Buscar, the lookup dialog is a `BuscadoresGrilla`. I'll answer it the way a user does: find the row whose NUMERO matches, set `CurrentRowIndex` to it, and press Aceptar. A small private helper in the test class does this, and both tests share it. In the form, the Modificar and Eliminar buttons are enabled by the user's rights, which MDIBanda applies before it shows the form. The test has to enable them itself and should say why in a comment. For the service-sheet form, Mono's grid fails when it loses focus while unbound. Selecting `cmdEliminar` before `PerformClick` reproduces what a real click does and avoids that failure.

Here is what the tests should pin down. For `ServiciosFennobex`, Buscar on "442712" shows that number, its type and both detail rows, because the whole sheet comes back. A confirmed Eliminar leaves no messages and no SERVICIOFENNOBEX rows for the company. For the work-order form, Buscar on "PL-OT-1" shows the full header. Modificar then changes the state to "1" and the observation to "REVISADO". After Grabar the form still shows PL-OT-1 with those values, and the OBSERVACION column in ORDENTRABAJO reads "REVISADO". A confirmed Eliminar leaves no messages, leaves no PL-OT-1 row, and shows PL-OT-2.

The test names and summaries should be widened to describe the searching, modifying and deleting, not just the import. The class summary of the work-order form also needs a note that Modificar and Eliminar act on the order shown. I should still confirm that the service-sheet form's existing Buscar and Eliminar behave as the new assertions expect. If they don't, that form needs a fix too.